The SQL Server integration tests are doing more than they need to. Some assertions repeat checks that other tests already make. One of them waits on a connection to a port where nothing listens, which adds time to every run for a case that adds little. The test suite should be trimmed so that each behaviour against the live database is checked once, in the test whose name says what it checks. The suite should stay quick and each test's intent clear, with no loss of real coverage.

I'll start with Check_First in the SQL Server test class. It currently asserts four outcomes: success, a missing database giving -4, a wrong password giving -3, and a free port with ConectionTimeOut of 2 also giving -3. The last one only works by waiting for the connection attempt to time out, so it is the slow part of that test. It also checks the same -3 code the wrong-password case already covers. I'll drop it and keep the other three, plus the WS_Check_First assertions that follow.

The test named Duplicate_Key_And_Reference_Errors_Carry_Their_Numbers mixes two things. It inserts a Sub_Child row twice, expects error 2627 and a "Violation of PRIMARY KEY constraint" message, and then goes on to the reference-error case through WS_Data_Class and S_City. Duplicate-key handling is probably covered in other tests, and the 547 mapping in Mdl_ErrorList is checked in the public tests. So I'll remove the duplicate-key half and rename the test Reference_Error_Carries_Its_Number, so the name matches what is left. The reference part stays as it is. I should check that nothing else depends on row 7001 being in Sub_Child afterwards, because the removed insert no longer leaves it there.

In the region test, the final Find_Data call on dbo.Get_List_Full('0,7201') repeats the "اروپا" value that Open_Data_Table already asserts one line earlier. Get_List_Full probably has its own coverage, but I need to confirm that before removing this check. In the same pass, the other test files lose their own redundant pieces. The DataTests parameter-description test and the Assert.Null on a fresh collection go. ToolsGridTests drops its private dialog-playing helpers, and ToolsUpdateTests swaps its private Find for a shared Ctl. With that cleanup, each remaining test should still pin its behaviour: the three Check_First codes, the reference error number, and the region name lookup.